The banks table form has no automated test in the tables test class, unlike the other tables. We want coverage showing that a bank saved through the form lands in the database, clears the form, and reloads its description when its id is entered.

The tables test class already covers forms such as frmStringhePerVendita with a show, fill, save pattern, but nothing checks frmBanche. That leaves the bank form's save and reload behaviour unguarded. I want a round trip. I open the form, set Descrizione, click btn_salva, then query tab_banche by that description through Valore. A non-null id shows the row was written. I expect Descrizione to be empty right after saving, probably because the form resets itself. Writing the id into the Id field should then load the record back, which also checks the lookup path.

I use a distinctive description so the lookup finds our row. Repeated runs may add duplicate rows, so Valore could return any of them. Since they all share the same description, the final assertion still holds. The test closes the form at the end. Nothing else has to change unless the form behaves differently from what I expect.